If a player collects a second item while the first is still flying to the corner, the saved collected-items count comes out one too low: two pickups get stored as 1 instead of 2. The saved count should match every item collected, however quickly items are picked up, so progress isn't lost on reload.

When an item is collected, the save code sets `data.CollectedItems` to `GameManager.Instance.CollectedItemsCount + 1`, clamped to `MaxItemsCount`. The in-memory count only rises after the fly-to-corner animation ends. The existing test shows it still at 0 while the sign exists and raised only after `Host.Run(1.1f)`. So a second tap during that flight reads the same stale 0 and writes 1 again. I'll increment from the stored value, `data.CollectedItems + 1`, with the same clamp, so each save builds on the last one. I won't bump the in-memory count right away, because that would change when the on-screen counter and slots update. I should still check that the saved value starts in step with `GameManager`'s count when a level loads.

In the test, I'll add a second piece, a beetle, and tap it while the scarab is still in flight. Right after that, `UserSettings/UserData.xml` must contain `collecteditemscount="2"`. After the flight, the count should be 2 and the display "2 11000".